In the category group control, the list of category items sits under the group image in the left column instead of lining up under the category name. The items should appear in the right-hand column, directly beneath the name, so the group reads as a properly indented block.

The layout in tableLayoutPanel1 uses two columns, each with a default ColumnStyle. The groupImage sits at column 0, row 0 and categoryName at column 1, row 0. categoryItemHolder is placed at column 0, row 1, so it is forced into the narrow image column rather than sitting under the name. That is the cause of the misalignment. The fix is to place categoryItemHolder at column 1, row 1, which keeps column 0 reserved for the icon and indents the items under the text.

I considered giving categoryItemHolder a column span of 2 instead. That would make it stretch under the image, which is not the indented look wanted. Column widths stay as they are, though the holder's own docking or anchoring may still need a look once it moves into the wider column. A visual check should confirm the items start at the name's left edge and that row 1, column 0 is empty below the image.